Under Mono, the small-sum (小口) form misbehaves when adding a new row: the form does not move to the new entry, and on an empty list the detail area is not refreshed. Recalculating the tax-included amount also does not show on screen. Both should behave as they do on .NET.

Today the add path calls smallsum_tblBindingSource.AddNew() and relies on the BindingSource to make the new item current and fire CurrentChanged. Under Mono, AddNew does not move Position to the added item. When the list was empty it also raises no CurrentChanged, so smallsum_tblBindingSource_CurrentChanged never runs. The tax calculation writes ss.金額税込 directly on the object, and Mono's BindingSource does not push that change back to the bound controls.

I fix this here after the call rather than subclassing the BindingSource, the same way the sibling autopull form does. After AddNew I set Position to IndexOf(fs). When Count is 1 I call the CurrentChanged handler myself. A null fs is still returned as false by the existing check, and IndexOf(null) should just return -1 before that. After the amount assignment I loop over CurrencyManager.Bindings and call ReadValue. A test should check that adding to an empty list selects and shows the new row, and that external-tax calculation updates the displayed amount.